The color-matrix rotation helpers are confusing to read. The z-axis rotation routine calls its sine and cosine parameters by y-axis names, and its XML docs repeat them. The y-axis and x-axis routines both store their rotation matrix in a local named for the z axis. Someone checking which axis a matrix rotates around has to ignore the names and read the cell positions. The names in each helper should match the axis it actually rotates, in the parameters, the docs and the locals, with no change in behaviour.

Today zRotateMatrix takes its sine and cosine as yrs and yrc. Its param docs use those names too, even though their text already says "z rotation value". The matrix it builds puts the cosine and sine in the top-left block over the first two rows and columns, which is a rotation about z. yRotateMatrix fills the first and third rows and columns from yrs and yrc, and xRotateMatrix fills the second and third from xrs and xrc. Each one then multiplies its matrix into mat with multiplyMatrix. Both of those also name their temporary matrixZrotate.

The cause looks like copy-and-paste: the z routine seems to have been written first, and its local name was kept when the other two were made from it. The reverse may also be true for its parameter names. Nothing is computed wrongly. The names simply point a reader at the wrong axis, and that is risky in code where a sign or row swap changes the hue rotation.

I will rename the z routine's parameters to zrs and zrc, and update its param tags to match. I will rename the locals in the y and x routines to matrixYrotate and matrixXrotate. The z routine's own local already says Z, so it stays. One option would be to merge the three helpers into a single routine that takes an axis argument. That would change the call sites and risk the cell layout, which is more than a naming fix needs. Every cell value and the multiplication order stay exactly as they are, so the renamed parameters must land in the same cells the old ones occupied: cosine on the diagonal, sine and negated sine in the same positions.

Because these are positional parameters on private static methods, callers pass values by position and need no change. I should still search for any caller using named arguments such as yrs: against zRotateMatrix, because that would stop compiling. The ref parameter mat keeps its name and semantics. The same kind of cleanup is happening in nearby code, for example descriptive loop indices and buffer offsets, so this fits that effort.

A test should pin down that the output does not change. Build a known matrix, apply each of zRotateMatrix, yRotateMatrix and xRotateMatrix with a chosen sine and cosine, such as a 90-degree pair, and compare every cell against expected values that were captured or worked out beforehand. It also helps to check that identity is preserved when the sine is 0 and the cosine is 1. That catches any slip where a renamed parameter ends up in the wrong cell.